Two problems in the NTRIP configuration view model. First, when saving the last selected profile fails after a successful start, the exception escapes the async handler, even though the error has already been logged and shown to the user. Second, cleanup writes back the start button's action even when this instance never wrapped it. That can corrupt the shared actions list. Both paths should leave things consistent without crashing.

After a successful start, the handler awaits SaveLastSelectedProfileId(ntripProfile.Id) with nothing around it. If that throws, the exception travels up through what is probably an async void or fire-and-forget path and can bring the app down. The comment I intend to leave says SaveLastSelectedProfileId already logs and displays the error, but I should confirm that before relying on it. If it does, catching and swallowing at the call site is enough. Moving a catch inside SaveLastSelectedProfileId would change behaviour for any other callers, which I'd rather avoid.

The cleanup code unconditionally puts _startButtonAction into Actions[0] and removes index 1 when the count is greater than 1. If this instance never wrapped the action, _startButtonAction is presumably a default value with a null Action. Writing that back would wipe the real action, and the removal could drop an action that belongs to someone else. So I guard the whole restore on _startButtonAction.Action being non-null, meaning the wrap actually happened here.

Tests should check two things. Cleanup without a prior wrap must leave the Actions list untouched. A failing save must not throw out of the start flow.